In AppearScript, each of the four direction cases has an extra, redundant pair of braces around the code that runs when the object reaches its target. This code snaps the position to the target, clears IsActive and logs "Snake appeared". The doubled nesting makes the arrival logic harder to read and to compare across the cases, and it suggests a scope that has no purpose. I want the arrival blocks flattened so the four cases read cleanly and consistently. Behaviour must stay exactly as it is.

Right now every case of the direction switch steps tempPos along one axis by Time.deltaTime * _appearingSpeed. It then checks whether the target has been reached or overshot: x <= target for the case above FromSouth, y >= target for FromSouth, x >= target for FromWest, and y <= target for FromNorth. Inside that if sits a second, bare block that clamps the moving axis to _targetPos, sets IsActive to false and logs "Snake appeared " plus the target. The inner braces declare no locals and add no scoping, so they are only noise. They most likely came from an earlier edit that removed a condition or wrapper and left its braces behind.

The fix is to drop the inner braces in all four cases and keep the three statements directly in the if body. I'm not merging the cases into a shared helper here. The comparisons and axes differ per direction, and folding them together would change the shape of the code, which goes beyond the readability cleanup I want. The comment above the first case already explains the clamp and stays as is. Each case still writes tempPos into transform.localPosition after the check, so the ordering is unchanged.

Because this is only a syntactic flattening, there are no edge cases that act differently. Overshoot in a single frame still clamps only the moving axis, and the other axis keeps its HidingPos value. Nothing outside this switch needs to change. A test, if one exists or gets added, should pin down that for each direction the object ends exactly at _targetPos on the moving axis, that IsActive becomes false once it arrives, and that the log fires once per arrival.